The UI tests currently check priority and urgency persistence in two separate tests that do almost the same thing. Each one starts the application, creates issues, sets a level, switches between issues and restarts. That doubles the cost of a slow live-UI scenario. It also never checks that both fields hold their values on the same issue at the same time, so a save that keeps one field and drops the other could go unnoticed. The wanted outcome is a single test that sets both levels on one issue and verifies that both persist across switching issues and a restart.

Right now there are two tests, Priority_keeps_its_level_across_issues_and_a_restart and Urgency_keeps_its_level_across_issues_and_a_restart, with the same shape. Each one starts a LiveMain and creates a first issue. It uses Choose to set a value in one combo: control 2201 "c_comboControlPriority" for priority, or 2202 "comboControlUrgency" for urgency. It checks the row value, creates a second issue and expects "3 Normal" there. It then selects the first issue again, checks the combo text, captures l.Home, restarts with LiveMain.Start(l_Home) and checks the text once more. Besides the field, the only difference is that the priority test also asserts the second issue's row Priority is 0. Because every field change is set and checked in isolation, the tests never show whether editing one combo overwrites or resets the other on the same issue.

I plan to merge them into one test named Priority_and_urgency_keep_their_levels_across_issues_and_a_restart. On the first issue I choose "1 Very high" for priority and then "5 Some time" for urgency, asserting Row(...).Priority == 1 and Row(...).Urgency == 5. Setting urgency second matters, because the priority row check is made before urgency is chosen, and a later pass can confirm priority survived. On the second issue both combos should read "3 Normal", and its row Priority should be 0, as the old priority test already asserted. After reselecting the first issue, and again after the restart, both combo texts must show their chosen values. Those combined checks catch any cross-field clobbering.

I considered using a Theory parameterised over the control id and name. It would still start the app twice and still miss the interaction between the two fields, so a single combined Fact is the better fit. No production code changes. The helpers NewIssue, Choose, Row, Select and Part are reused as they are. I am keeping the row-level assertion for the second issue's Priority and not adding one for Urgency, which mirrors what the old tests did. An urgency default row check could be added later if its stored default is confirmed.